In the view model, the field behind IsDisabledPassSign is named as if it held an "enabled" state, and the .jks conversion result sits in a variable called test. Both names mislead readers. Rename them to match their meaning, without changing behaviour.

The backing field isEnebledPassSign stores the value of IsDisabledPassSign, so its name states the opposite of what it holds. It also sits right after isEnebledSign, which makes it easy to mix the two up. Renaming it to isDisabledPassSign makes the field agree with its property. Only the getter and the SetProperty call use the field, and it is private, so the rename stays within this class. I keep the public property name unchanged because bindings probably refer to it.

In the .jks branch, the result of Core.Crypto.ConvertJks is held in a variable called test. It is really the converted key bytes that are passed to the SecretKey constructor. Calling it converted says what it is. The null and empty-length check, the try/catch and the logging stay exactly as they are. No test should see any difference, because behaviour does not change; a build check is enough.